The lagna's cusp is only reported as cusp 1 when one particular cusp routine runs. The routine that also produces cusp signs and lords leaves PlanetIncusp[0] as CuspCal wrote it. Anything that reads PlanetIncusp after it, such as the case 62 chart layout, can place the lagna wrongly. The lagna should sit in cusp 1 however the cusps are worked out, in both editions.

Two routines pick the cusp set in the same way: CuspCal(GlobalFunction.ActiveSet.KPNo) in the KotamicsSystem edition, and CuspCal(0) otherwise. The detailed one then fills cuspRasi and the lords through astronomy.zw, but it never sets PlanetIncusp[0]. Only the small PlanetInCuspCal wrapper forces it to 1. So which caller ran decides whether index 0 is right. Case 62 in the chart code builds ptemp from PlanetIncusp for indices 0 to 12, so a wrong index 0 misplaces the lagna there.

I could keep the wrapper and make every caller use it. Instead I will fold the assignment into the detailed routine, right after the cusp calculation and before the lagna's lords are computed, and delete PlanetInCuspCal so nothing can drift again. Both case 62 call sites switch to CalcCuspDetails. They get the same Cusp and PlanetIncusp as before, and the cusp-lord arrays are filled as a side effect. Other callers of PlanetInCuspCal still need a search. A test should check that PlanetIncusp[0] is 1 after computing cusp details, in both editions, on the Delhi chart.